Converting the Type S detail setting in the V1_1 converter can throw. If the CustomSetting array of CustomSettingList is null, the conversion crashes. It also crashes if the input array is shorter than the output array. The conversion should copy whatever entries both sides have and finish without an exception.

Right now the loop runs for CustomSettingList.CustomSetting.Length and indexes input2[i] on every pass. That breaks in two ways. First, when CustomSettingList is null it gets constructed fresh, and whatever its constructor leaves in CustomSetting, possibly null, is read with .Length. That throws a NullReferenceException. Second, the loop is bounded only by the output array, so if input2 has fewer elements, input2[i] goes out of range. The existing null check on input2[i] and its ControlList covers null elements, not a short array.

I'll put all of this in the loop condition. It checks that CustomSetting is non-null, then i against CustomSetting.Length, then i against input2.Length. The null check comes first so the short-circuit protects the Length read. I'll also update the comment above to say a null array is skipped. Allocating an array of input2's length would change the output shape, so I won't do that. Tests should cover a null CustomSetting, an input2 shorter than the output array, and equal lengths giving the same copy as before.